When the layout pass restores a control's initial location and size, the control's background ends up drawn twice: once when its size changes and once more at the end of the loop. That wastes work and can cause flicker. Each control should have its background drawn exactly once per pass.

In this loop, every control that has an entry in _entries, other than a TabPage, is reset to entry.Layout.InitialLocation and entry.Layout.InitialSize. AutoBuffered is applied, and then DrawBackground(control, entry) always runs. When the reset actually changes the size, the control's SizeChanged event fires. Control_SizeChanged probably already redraws the background at that point, so the unconditional call at the end repeats that work.

I'll capture control.Size before the reset and only call DrawBackground when the size is unchanged afterwards. I prefer this to dropping the final call or suppressing the handler, because TabPages and controls whose size doesn't move never raise SizeChanged and still need their background drawn once. A comment should explain why the call is conditional.

One thing to confirm is that Control_SizeChanged really calls DrawBackground for controls that have entries. I also need to check whether drawing there happens before or after the AutoBuffered flag is set, since the final draw would otherwise run after it.

A test should cover two cases: a resized control gets exactly one background draw, and an unresized control or a TabPage still gets one draw.